When a device in a saved bootloader settings file has no interface configured, its boot addresses are missing after the file is loaded back. Saving and reloading a project should keep every boot address whether or not an interface is set, and this needs a regression test.

The loader in LoadFileService walks the file line by line. Once a device is read, it skips every following line with a plain `continue` whenever `selectedProtocol` is null. The comment there says connection settings should be ignored until an interface line names a known protocol. The skip is broader than that, though: it also drops everything after it in the loop body, which probably includes the boot address lines. So a device with no interface loses its addresses even though they were written out correctly. The fix is to remove the early `continue` and put the null check on the max-bytes-count branch only, because that count is stored per protocol and needs one. The rest of the loop body then runs as usual.

Any other step later in that loop that relies on a protocol being set probably needs its own guard, and I still need to look at that. The test builds a project with one device and no interface and sets two named addresses, 7 and 9. It saves the project with SaveUniqueIniFile, loads exactly one project back, and checks that both addresses survive. It deletes the temp file afterwards.